The visual-ancestor lookup helper in the dialog code names its parameter `o`. The name says nothing and makes the method and its doc comment hard to read. Give the parameter a descriptive name so the code and comment read clearly, with no change in behaviour.

GetVisualAncestor<T> walks up the visual tree starting from a DependencyObject parameter called `o`. On each pass it replaces `o` with its parent via VisualTreeHelper.GetParent. It returns the first parent whose type is assignable to T. If it runs off the top, it returns the null cast to T. The doc comment mentions `o` twice too, and a single-letter name reads poorly there and is easy to confuse with zero. I will rename it to `element` throughout the signature, body and summary.

This is purely a rename. A private method's parameter name is not part of any contract, but other callers in the same file might use a named argument like `o:`, so I should check for that first. The logic stays exactly the same: the search starts at the parent, a null input returns null, and reassigning the parameter is kept rather than adding a separate local. No new tests are needed. Existing behaviour around finding or missing an ancestor should still hold.